The VI8 daisy-chain check sorts each device into standalone ("SM"), chain head ("DC_F"), middle ("DC_M") or tail ("DC_L"). It compares against SI/SO configuration names (NONE, NORMAL, ENABLED) that no longer match the names the configuration types use. The check needs to work against the current meanings so that chain validation places every VI8 correctly.

The classifier first asks whether SI chaining is off and then which SO mode applies. No SI feed means the device is standalone or a chain head. An SI feed means it is a middle or a tail, depending on whether SO passes the chain on. The logic is right, but it compares against SIDaisyChainingConfiguraton.NONE and SODaisyChainingConfiguraton.NORMAL/ENABLED, and these probably no longer exist under those names. The matching pieces nearby now use FirePanel, SIConnectedToCIorUnused and similar values. I map the old names by meaning. "SI unused" becomes SIConnectedToCIorUnused. "SO normal", where the output ends at the panel, becomes FirePanel. "SO enabled", where it feeds the next device, becomes SoConnectedToAnotherSI. I keep the branch layout and the four list keys exactly as they are, so that only the names change and the behaviour does not.

The device panel uses VI8-prefixed enum types, while this code uses SODaisyChainingConfiguraton and SIDaisyChainingConfiguraton. I still need to check how those types relate and confirm that the members exist with these spellings. As before, an SO value other than the two matched ones puts the device in no list, and I leave that alone. A test should cover all four SI/SO combinations and check that each lands in SM, DC_F, DC_M or DC_L as expected.